The parse tree node base class does not build cleanly against the rest of the parser. Callers and subclasses use a Java-style lowercase `toString()` on nodes. For example, the function statement calls `getColumnName().toString()`. But the base class only overrides .NET `ToString()`, so there is no common virtual text method for subclasses to override. Its token-list code also reads a `Count` property where the lists offer `size()`. A node's text should come from one overridable method, and `ToString()` and `toString()` should always agree. The token-list bookkeeping should use the lists' own API.

Right now the node's text is built inside the `ToString()` override. It makes two passes over the span from the start token to the end token, marks some tokens on the first pass, and leaves them out on the second. Nothing else in the class is virtual for text. Callers elsewhere write `node.toString()`, and subclasses want to supply their own text under that lowercase name. Neither has anything to bind to here. If a subclass defined its own `toString()`, it would also be bypassed by anything that calls `ToString()`, so the two names could disagree.

My fix is to move the existing body, unchanged, into a new public virtual `toString()`. Then `ToString()` becomes a one-line override that returns `toString()`. Subclasses override `toString()`, which is the name their callers use. .NET code that calls `ToString()`, such as string formatting, logging and concatenation, still reaches the same text through the delegation.

The opposite direction would keep the body in `ToString()` and have `toString()` call it, the way the token class does its bridge. That would not work here: subclasses that override only `toString()` would be ignored by every `ToString()` caller. For nodes the lowercase method has to be the one that is virtual.

The one risk is recursion. If any subclass overrides `toString()` and calls `ToString()` inside it, or overrides `ToString()` and calls `toString()`, the two methods would loop forever. I still need to look at the node subclasses for that pattern before relying on this. A subclass that wants the default text should call `base.toString()`.

The second part is mechanical. The token lists used in this class are handled through `get(i)` and are indexed as Java-style lists. The bounds checks and loops read `Count`, which these list types probably do not expose, so they should use `size()`. The affected spots are:
- the range loop that breaks when `i > stList.size() - 1`;
- picking the last token of a freshly tokenized list as the new end token;
- setting the start and end tokens when both are null, and taking the replaced end token otherwise;
- the loops that renumber `posinlist` from `nStart`, from `index` and from `beginTokenPos` onward;
- the removal loop that counts down from `endTokenPos` and breaks past the end of the list;
- `setEndToken(TSourceTokenList)`, which takes the last element.

Every comparison stays as written, with `<` versus `<=` and the `- 1` offsets untouched, so the behaviour is identical. Only the way the size is read changes. The existing comment already notes that `list.get(0)` and `list.get(size() - 1)` assume `getTokens` returns at least one token for non-empty text, and that assumption is not changed.

Elsewhere, the function statement's `returnTableDefinitions` loop gets the same `size()` change. The token class gets its own `toString()` so that `toString()` calls work on tokens as well as nodes.

A test should check that `toString()` and `ToString()` return the same text for a plain node, including a span where tokens get marked on the first pass and skipped on the second. It should also check that a subclass overriding `toString()` is reached through `ToString()` and through string formatting. For the list changes, a test should replace a node's text, then check that the new start and end tokens are the first and last of the tokenized list and that `posinlist` runs consecutively from the insertion point to the end. A removal where the end position lies past the end of the list should stop at the boundary without throwing.